A control that listens for press events ignores clicks. When only an OnClick notification reaches the GameObject, the press handler is never called, so press-driven buttons stay dead under scripted clicks. A click should reach a press listener as a press followed by a release.

Today IFOnEvent.OnClick calls its handler only when EventType is FEventType.OnClick, passing null. A listener set up for FEventType.OnPress only reacts to OnPress(bool). So anything that delivers a click without a press-and-release pair never reaches that listener. That includes a scripted UICamera.Notify of OnClick or a test driving the UI. I want a click to mean to a press listener what a tap means: Call(true) and then Call(false), in that order, so handlers that track a held state end up released. I'll keep this inside OnClick rather than rerouting through OnPress, because each listener has a single EventType and the branch is cheap.

One thing still needs a look. If a real tap also sends OnPress to the same object before OnClick, a press handler would now run twice per tap. I'll check how UICamera dispatches before settling this. I'll also update the class summary.

A test should send OnClick to a press listener and expect true then false. It should also check that a click listener still gets null and a drag listener gets nothing.